Player movement misbehaves. When the game renders more than once per physics step, held keys count more than once, so the player's input is inflated. Acceleration is also wrong: slowing down or turning around snaps to the target speed instantly instead of ramping at the set acceleration. Movement should read held keys once per physics step and should change speed smoothly in every direction.

In Update the player adds to and subtracts from moveVector.x for keyLeft and keyRight, and probably does the same for z with the other keys, but nothing there clears it first. When several Updates run before one FixedUpdate, the vector builds up to 2 or more instead of staying at ±1. I will zero x and z at the top of Update, so each frame reads the keys afresh. That also keeps the rule that left and right together cancel to zero. I leave y alone. The movement code probably clears moveVector somewhere else as well, and I still need to check that nothing depends on that.

In the FixedUpdate acceleration, the snap test compares Mathf.Abs(targetVel.x) - Mathf.Abs(currentVel.x) with speedChange. That difference goes negative whenever the current speed is larger than the target. Stopping from 2 to 0 therefore snaps at once, and so does reversing from 2 to -2, which gives a difference of 0. I will test the real gap instead, Mathf.Abs(target - current), and do the same for z. Then the step-by-step ramp toward the target also covers slowing down and turning around.

A test should call Update twice within one physics step while D and W are held, and check that velocity.x still settles at 2. Slower deceleration will change timings elsewhere, so some existing test numbers, such as step counts and health values, will probably need adjusting.